The campus state cannot hold training academies or the trainings running in them, so code dealing with training has nowhere on the campus to read or store them. Menus for a corrupted campus also have no shared campus state to compare against. The campus state should carry both, and other parts of the class should be able to live in separate files.

Today CampusState is a plain class with a private static _instance and Get(). Alongside StudentInstances, it exposes the current campus, the current period and the campus bounds. Training is being added, with a TrainingAcademyData type that holds only an Id. Nothing on the campus keeps the list of academies or the list of TrainingData. I add two readonly lists next to StudentInstances. Making them readonly but mutable matches how StudentInstances and the StrongBox fields are already exposed, so callers fill and clear them rather than replace them. I also mark the class partial, because other members probably belong in their own files. Those files still need a look, to make sure they declare CampusState partial in the same namespace.

Corrupted-campus menus need a fixed state to compare against. I add a static readonly Corruption instance built with the plain constructor. It is separate from _instance, so Get() must never return it by accident. Comparisons against it are probably by reference. A test should check that Corruption stays distinct from Get() and that its training lists start empty.